The code that fetches the daily sentence from the iciba API and appends it to the translation result box uses meaningless local names: content1 through content4. Nobody can tell which one holds the sentence, the note, the date, or the accumulated text. Please give them names that say what they hold, so the block is easier to read and maintain. The behaviour must stay exactly the same.

Right now the block parses the JSON from the daily-sentence endpoint into jsonOne. It reads three string fields from it, "content", "note" and "dateline", into content2, content3 and content4. It builds the output in content1. If content is present, it appends the 【每日一句】 header, then the dateline if that is non-null, then a line break and the content. It appends the note on its own line whenever the note is non-null. If the accumulated string is non-empty, it marshals it onto tb_ydResultOfTrans through Invoke with an Action<string>.

I'll rename each local to match the JSON field it holds: content, note, dateline. The accumulator becomes dailySentence, since that is what it builds. It is purely a rename. The conditions, their order, the separators and the empty check stay as they are. So does the quirk that a note can be appended without the header when content is null; I'm not touching behaviour here. Every use, including the object array passed to Invoke, has to move to the new names. Nothing outside this try block refers to these locals, since they are declared inside it. There is no logic to test. A compile check, plus seeing that the result box gets the same text as before, is enough.